The KPI dashboard can crash in two situations. First, if fetching the KPIs fails while a dashboard loads, the exception escapes instead of being handled like the other loading errors. Second, when a deviation value is selected on one KPI, other KPI groups that have fewer deviation values than the selected position throw an out-of-range error. Both should fail gracefully, with no crash.

In the dashboard loading method, `GetKpisAsync()` is awaited before the `try` block. Its failures therefore bypass whatever handling that `try` gives the rest of the load: rebuilding `SearchVm` and `CreateDashboardAsync`. I move the call inside the `try` and keep `kpis` local there. It is only used inside the block, so nothing else needs to change. I still need to check what the catch actually does, so that a KPI fetch failure leaves the dashboard in a sensible state.

`SynchronizeKpiDeviationValueSelection` reads the leading group's `IndexOfSelectedDeviationValue` and returns early unless it is between 0 and 2. It then copies that index to every other group with more than one deviation value. A group with exactly two values and a selected index of 2 makes `DeviationValues[index]` throw. I add `DeviationValues.Count > index` to the filter so such groups are skipped, consistent with how groups with too few values are already skipped. Clamping the index to the last value is the alternative, but it would select a value that doesn't match the leading KPI's. I update the doc comment to match. Tests should cover three things: selecting index 2 when another group has two values, where that group is left unchanged with no exception; groups with three or more values, which still sync; and a throwing `GetKpisAsync` going through the existing error path.